Each test class in the accessibility mod's test project carries its own private copies of the same small helpers. These are the object and text builders, the reflection getters and setters, and the check that asserts exactly which lines were spoken. The copies have already drifted in signature and behaviour. I want one shared set that every test class uses, so new tests stop duplicating code and the helpers behave the same everywhere.

Right now HomeTests defines its own Private binding flags, Obj (with x/y positioning), Txt, Set, Get and Heard. ScreensTests has nearly the same set, but its Obj takes no position. EditorTests uses an Any flag that also matches public members, and its Obj takes a Transform parent. Another test class has Label working on Transforms, and SetPrivate. They all do the same job with small differences. I'll move Heard, Set, Get, Call, Obj and Txt into the ModTest base class as protected statics. The flags there will include Public as well as NonPublic, so the lookups are a superset of every copy. Obj will keep HomeTests' positional parameters, because those are the richest form. Parents become GameObject everywhere, which means callers like Labeled, Add and the editor's Label switch from Transform to GameObject. The base class then needs System.Reflection and UnityEngine.UI. Each derived class drops its System.Reflection using and its duplicates.

One edge case: the shared Obj always sets position, even where the old ScreensTests version never touched it. The default is the origin, so that should change nothing. Another: the other class's Label set its parent with worldPositionStays false, while Txt uses plain SetParent, which keeps world position. Under an origin parent that's probably harmless, but it needs a look. No new tests are needed. The existing suites should pass unchanged, because that is what proves the helpers are equivalent.